When the CBC exercise's data columns are exported, its version-seen and design-id columns need a proper export definition. That means a type, a label naming the exercise, and a fixed width when the format asks for one. Without it, those columns do not export like the upload symbols built for the same data.

Just above, the exercise returns null from a neighbouring member, so nothing describes its own data columns for export today. The upload symbols made in LoadUploadSymbols already treat a column as "version seen" when its name starts with "sys_CBCVersion_", and as a design id otherwise. I will follow that rule so the two paths agree. A version column is NUMERIC with a label of the exercise Name plus " CBC Version seen". A design-id column is STRING labelled " CBC Design Id". The symbol name goes into DataTags. The prefix test ignores case, in case stored names differ in casing.

The width is set only when oExportType.FixedWidths is true. For a version it is the length of "999", and for a design id it is 24 plus the length of "sys_CBCDesignID_". I should check that these match LoadUploadSymbols. The oRecodeMap parameter is probably there for the shared signature and goes unused. The MaxDiff exercise needs the same member with its own "sys_MXDVersion_" prefix and labels. A test should cover both column kinds, with and without fixed widths, including a lower-case prefix.